TaxInCodeChecksTests has its own private copy of the helpers that run an in-code check the way the program does. It mocks the form schema, deserializes the document and resolves the check class through InCodeCheckProxy. It also has a helper that reads one check's status. ZemndChecksTests already holds the same helpers. Two copies will drift apart as the program's path changes. There should be one shared implementation that both test classes use, with no change to what the tests check.

Today TaxInCodeChecksTests defines private static Run and Status methods. Run builds mocks of IFormInfo, IFormSchemasFacade, IDocument and ISearchParamEngineService. It wires a ControlRelationsEnvironment over a DocumentRepresentationService, sets the document, and executes an InCodeCheckProxy built from the check type's assembly-qualified name and a fresh UnityContainer. Status picks the single result with the given CheckNumber. Its own comment says it mirrors ZemndChecksTests, which has Run and Status with the same signatures, also private. That duplication is the whole issue. Nothing is broken, but any fix to the harness would have to be made twice.

I'll keep the ZemndChecksTests copy as the canonical one and widen its Run and Status from private to internal, leaving their bodies as they are. Both classes sit in LANBEREL.Tax.Tests, so internal is enough. Nothing needs to be public. In TaxInCodeChecksTests I delete the local helpers and add a using static for LANBEREL.Tax.Tests.ZemndChecksTests. The existing calls to Run(...) and Status(...) then bind unchanged. The other option is a separate shared helper class. It would be slightly cleaner, but it means a new file and edits to both test classes, while the using static keeps this change small.

After the helpers go, most of the usings in this file are dead: System, collections, IO, Linq, Text, the entity, service, form-infrastructure and DAL namespaces, Unity and Moq. I drop them. I keep CameralCheckModel.Enums, probably for ControlCheckStatus in assertions, plus the InCodeChecks implementation namespace and Xunit. If any test body still uses something I removed, the build will catch it, so I need to compile and check. The existing Akctabak tests and the rest should still pass unchanged, which shows the shared harness behaves the same.